The native-interop wrappers are full of throwaway locals: a pointer is copied into a temporary, or an IntPtr is built and then returned or passed along. This makes simple glue code harder to read and review. Tidy it into direct expressions without changing any behaviour.

In the static callback, the code builds an IntPtr from obj and stores it in `value`. It then gets a GCHandle from that into `gCHandle`, and casts its Target to GameViewDrawHook. Each temporary is used exactly once, so I can fold the IntPtr into the GCHandle.FromIntPtr call and rename the handle to `handle`. The handle lookup, the cast, and the following InternalCommandBuffer creation and Dispose all stay as they are.

The same pattern shows up elsewhere. A getter stores `new IntPtr(_materialUniform)` in a local and returns it. ModelData copies `obj` into `ptr` before the null check and the ffp call. It also builds an IntPtr only to pass it to SetModel. In each case the local does nothing, so inlining it keeps the same evaluation order and the same null handling: a null pointer still becomes IntPtr.Zero.

The existing comment notes that a throwing override skips Dispose. That is not in scope here, and I'm leaving it alone. Existing tests should pass unchanged.